In the example game scene, the tutorial ends its intro right after the trainer choice, the opening of the pack and the Solbevio choice. Players never get steps that explain their task or recipes. Later tutorial dialogs are meant to point at parts of the HUD: the recipe book, the clock, the day counter, the explore compass, the backpack and the return-to-hub button. The scene never tells the UI where those parts are, so nothing can be framed. The intro should include the task and recipe steps, and tutorial dialogs should highlight the right on-screen elements when they appear.

Right now the scene setup wires the TutorialManager's m_introSteps with four entries: TUT_Intro_Welcome, TUT_Intro_TrainerChoice, TUT_Intro_OpenPack and TUT_Intro_SolbevioChoice. The task and recipe steps exist as content, but the sequence skips them. The fix here is to add TUT_Intro_Task and TUT_Intro_Recipe between OpenPack and SolbevioChoice. The trainer and Solbevio choice references stay as they are, so the branching logic that keys off those steps should not notice.

Highlighting is the larger gap. The UIManager has a m_highlightRectReferences list, and a dialog's highlight type is probably resolved against it. Because the scene builder never fills that list, any step asking for CLOCK or RECIPE_BOOK finds nothing to frame. I'll add a static HighlightRects helper next to the other GameData wiring helpers. It builds a list of HighlightRectReference from parts already wired on the UIManager: m_recipesUI, m_timeUI and its m_currentDayTMP, and the explore UI's m_exploreButton, m_backpackButton and m_returnToHubBtn. It then sets the list through SceneWiring.Set. I'm pulling these off the existing serialized fields instead of searching the hierarchy by name, because the fields are already the source of truth and a rename elsewhere would break a name lookup silently. The store highlights are different. The stores add their own rects when they open, so the scene-level list should only cover the always-present HUD.

The edge cases come from missing or non-UI parts. A SceneWiring.Get might return null if a field isn't wired, and a component could sit on a plain Transform. A small local Add function therefore checks for null and for a RectTransform before adding an entry. That way a missing piece just drops its highlight and doesn't throw during setup. DAY reads through l_time, so if m_timeUI is absent that lookup needs a check too. I should look at how SceneWiring.Get treats a null owner before I trust it.

The call goes right after GameData.PauseMenu() in the scene build, before the pause UI's button column is laid out. By then UIManager and its child UIs already exist, so the references resolve.

A test should run a game, open PCK_Initial card by card, and check that the first-pack dialogs appear in order: the pack intro, "Stack cards to craft.", and "Sell what you don't need". Once they are clicked through, IsInDialog.IN_DIALOG should be false. It should then advance a day and see "A new day has begun.", the step that points at the clock. The test should also capture stderr and assert that no "[Exception]" shows up, since a bad highlight lookup is exactly what would log one.